After switching to a new animal, the lerping texture tool stops working. The new model keeps its shared breed material, and texture edits either go to a stale material copy or do nothing. Each animal's renderer needs its own working material copy.

Right now both texture paths copy the breed material only when `_mat` is null, then assign it to `_skinnedRenderer.sharedMaterial`. When a different animal is loaded, the old renderer's game object is destroyed with DestroyImmediate. The new model is then set up, but `_mat` still holds the earlier copy. So the null check skips, and the new renderer keeps the shared breed material. Edits go to the orphaned copy. They would only reach the shared asset if something else writes through the renderer, which I'd still need to check. I'll also clear `_skinnedRenderer` after destroying it so nothing keeps the dead reference.

I could null `_mat` during the swap instead, but that ties correctness to every swap path. Comparing the renderer's current sharedMaterial against `_mat` catches any case where the renderer no longer holds our copy, including the material being replaced from outside. The cost is that it may create a fresh copy where the old one would have been fine. The old copy is not destroyed here, so it probably leaks in the editor. A test should load two animals in a row and assert that after a texture call, the second renderer's sharedMaterial is a new instance distinct from the breed material.